Model classes in LorvaRio.Nsx.Policy.Model hash their list properties by reference, while Equals compares them by contents. Two objects that are equal can therefore get different hash codes, which breaks dictionary and set lookups. GetHashCode should agree with Equals for list-valued properties.

In this model's GetHashCode, Ciphers and Protocols are folded in with the list's own GetHashCode, which is its reference hash. Equals probably compares these lists with SequenceEqual, as the new comments across the sibling models say. So two instances with separate but equal lists compare equal and still hash differently, and HashSet or Dictionary lookups miss. The other fields, CipherGroupLabel, IsFips, IsSecure and SessionCacheEnabled, already hash by value and keep their *59 folding.

The fix is to iterate each list in order and fold every item's hash with the same multiplier, using 0 for null items. The order matters because SequenceEqual is order-sensitive, so an unordered combination would be looser than it needs to be. A null list stays skipped, as it is today. I apply the same loop to the Results, Tooltip, Subnets and RelatedErrors properties in the other model classes. Tests should check that two objects with distinct but equal lists hash the same, and that lists holding null items hash without throwing.